The auction list form sets its grid filter through `DataFilterCallback.Build`. That no longer matches how the feeding forms build and resolve data filters, so the form fails to build or picks up the wrong types. The form should build again and keep filtering its lines with its existing `Filter` predicate.

FrmAuctionList keeps its grid's bound list in sync through a `ListDataSync<string, UiAuctionPriceLine>` keyed on `line.Symbol`. It attaches a filter that forwards each line to the form's own `Filter` method, and today that filter object comes from the static helper `DataFilterCallback.Build<UiAuctionPriceLine>`. Across this group of files, references are being moved to where the types now live. ISecurity now resolves to the Feeding namespace, UcFilter to `LorraLin.Interface.Core`, and sibling forms get explicit aliases to settle ambiguous names. I'll construct `CallbackDataFilter<UiAuctionPriceLine>` directly with the same lambda. That keeps the predicate and the sync wiring the same, including `_baseSync.AddSync(_sync)`. I'm not keeping the old factory call because it would tie the form to a helper I'd rather not depend on. I also need to confirm `CallbackDataFilter` exists with that constructor.

I'm also adding a `Utils` alias to `LorraLin.Interface.Core.Utils`, as FrmSecuriyQuotes does, so `Utils` can't resolve to another namespace such as `LorraLin.Common.Utils`. A test should pin down that the grid's bound list still only holds lines for which `Filter` returns true, and that it updates as lines are added or changed.